Calls made through the tree-binder interface do not reach the file-search result node's list-filling routine or its folder flag. That node has its own FillListView2 and IsFolder members, but they are not linked to the interface members of the same names, so code that works only through the interface cannot use them. The search node should fill the list view and report that it is not a folder when reached through that interface. Separately, the float and signed-byte field value classes sit at the end of the file-search source, where they do not belong.

The file-search result class inside the FileSearch module has a FillListView2 routine. It takes the global list lock and then the module's own sync root, and it returns early when the node is not dirty. The class also has an IsFolder property that always returns False. Both members use the names of the tree-binder interface members, but neither has an Implements clause. In Visual Basic, a matching name does not bind a member to an interface. The member has to declare which interface member it implements, or callers holding an ITreeBinder reference will not reach it.

The fix is to add "Implements ITreeBinder.FillListView2" and "Implements ITreeBinder.IsFolder" to the existing members. I prefer this to adding separate forwarding members, because those would duplicate the locking logic in FillListView2 and could drift from it. I still need to check two things. First, that the class header declares Implements ITreeBinder. Second, that the interface members have exactly these signatures: a Sub taking a ListView and a List(Of ListHelpers.ItemView), and a ReadOnly Boolean property. FillListView2 is Friend while IsFolder is Public. Visual Basic lets an implementing member have narrower access than the interface, so changing either access level is not needed for this.

The other members of the class, such as GetDisplayName, probably map to the interface in the same way. I want to confirm whether they already carry Implements clauses or need them too. If the interface has members that this class does not implement, the compiler will report them once the class declares the interface, and I will handle them at that point.

The second part is housekeeping. FloatValue and SByteValue are top-level classes placed after End Module in the file-search source. They have nothing to do with searching, so I am moving both, unchanged, into a file of their own. They are declared at file level, outside the module, so their fully qualified names stay the same and no reference needs to change. They also refer to each other: FloatValue.CopyFrom handles type code 22 through SByteValue, and SByteValue.CopyFrom handles type code 4 through FloatValue. Moving them together keeps that pair in one place. The new file has to be part of the project build, otherwise both classes disappear and every FieldValue consumer breaks.

The moved code must stay exactly as it is, including its behaviour. FloatValue reports type code 4 and SByteValue reports 22. Each CopyFrom sets the shared field through fhy before its Select Case, and throws ArgumentOutOfRangeException for codes it does not handle. SByteValue.SetBoxedValue truncates Single and Double values with Fix and falls back to Convert.ToSByte for other types. This is relocation only, so none of these details are touched.

For tests, one should take a file-search result node through an ITreeBinder reference and check two things. IsFolder should be False, and FillListView2 should fill the list when the node is dirty and do nothing when it is not. Another test should round-trip values through FloatValue and SByteValue with CopyFrom and Clone, to confirm the type codes and conversions still work from the new location. An unsupported type code should still throw.